The DebuggerForm constructor hooks the native animation-refresh callback through a chain of throwaway locals that makes simple wiring hard to read. It should be tidied to match the other forms, with identical behaviour: the same callback registered, kept alive, and animation speed set.

Right now the constructor creates a local C64.AnimationRefreshDelegate from AnimationRefreshProc, stores it in this.AnimationRefresh, takes a separate IntPtr from Marshal.GetFunctionPointerForDelegate on the local, and passes its pointer to Module1.SetAnimationRefreshProc inside an unsafe block. The two locals add nothing. The field is what matters, because it holds a reference to the delegate so the garbage collector does not reclaim it while native code still holds the pointer. I'll assign the method group straight to the field and take the function pointer from the field. That way it is plain that the delegate passed to native code is the same one being kept alive.

I keep the field and do not inline a fresh delegate into the marshal call, since that would drop the reference that keeps the callback alive. SetDebugAnimSpeed stays as it is. The AssemblerForm constructor does the same thing with AssemblerOut and ass_init, so it gets the same treatment. Behaviour does not change, so no new test is needed. A useful manual check is that animation still refreshes once a garbage collection has run.